In the boss-fight manager, the code that handles a defeated agent stores that agent in a local named as if it were the surviving one. The comment above it says the payload id is the defeated agent. Anyone reading the replacement loop has to work out that the "remaining" agent is really the one being replaced. The same is true for the anchor and HUD handoff and the HUD-hiding fallback. AddAgent also names its Hero parameter as if it were only stats. I want names that match what these values are, so the replacement logic reads correctly. Behaviour must not change.

When the replacement message arrives, the code parses the first payload field as an agent id. It looks up that agent in agents and gets its anchor, which is the defeated agent, as the comment says. It then loops over the dictionary for an agent on the same side (same isPlayer) with hp above zero that is not active. It gives that agent the defeated agent's anchor and HUD, enables it, and marks bReplacable. If nothing is found and disableHUDonReplacementFail is set, it hides the defeated agent's HUD. All of that uses a local called remaining_agent, which is the opposite of what it holds. The "remaining" agent is really item.Value inside the loop. This misnaming is the only problem. The logic itself matches the comment.

The fix is a pure rename. I call the looked-up agent defeated_agent everywhere it appears: the anchor lookup, the Debug.Log, the side comparison in the loop condition, the SetAnchor and SetHUD handoff, and the fallback SetActive(false). I thought about renaming item.Value to something like replacement as well, but the foreach variable is fine once the outer name is honest, so I keep the change small. In AddAgent, the parameter herostats is passed straight to agent.Init as a Hero, so I rename it to hero. That matches the type, and it matches the way the loop reads item.Value.hero.stats, where stats is a separate field.

Both names are local: one is a method-local variable and the other a parameter. C# callers that pass arguments by position are unaffected by a parameter rename, so positional call sites of AddAgent should be unaffected. I should still check for any named-argument calls using herostats: before renaming, though that seems unlikely. The Debug.Log wording "Replace agent: " stays the same, so log output is unchanged. No new test is needed. Any existing test of the replacement path should pass untouched: the same side filter, the anchor and HUD handoff, and the HUD hidden only when no replacement exists and the flag is set.